In the elliptical arc drawing loop of VectorDraw, each of the 16 segment endpoints repeats the same angle expression inside both the cosine and the sine call. That makes the line hard to read, and the two copies could drift apart if edited. I want the angle written once, with drawing output unchanged.

For n from 1 to 16, the loop computes the endpoint on the ellipse by evaluating a1 + da * n / 16 twice, once inside Mathf.Cos for ex and once inside Mathf.Sin for ey. It then rotates and offsets that point by cos, sin and the midpoint of from and to, scales it through vectorScaled, and draws from last to it. Having the expression twice is just noise, and a later edit to one copy but not the other would quietly break the arc.

I'll hoist it into a local float a, declared inside the loop body, and pass it to both trig calls. The expression keeps exactly the same form and evaluation order, so the value should be identical, and nothing else in the loop changes. A test could draw a few arcs with varied a1, da and radii and check that the pixels match the output from before.